The status panel stops reflecting sign-in changes once it has been hidden and shown again. The user state it displays goes stale until Rhino restarts. It should stay current however many times the panel is closed and reopened.

Today the StatusPanelControl constructor subscribes OnUserStateChanged to UserServices.Instance.UserStateChanged and calls it once. StatusPanelControl_Unloaded unsubscribes, then also removes itself from this.Unloaded. The constructor runs only once per instance. When the panel is unloaded and later loaded again, the subscription is gone for good, and the self-detached Unloaded handler would not clean up a new one anyway. I'll move the subscribe-and-refresh into a Loaded handler and stop detaching the Unloaded handler, so every load and unload pair stays balanced. Re-subscribing in the constructor is not an option, because it never runs again.

The new Loaded handler has to be hooked to the control's Loaded event, probably in the XAML next to Unloaded. I still need to check that. The sibling controls (SessionLinkControl, JobListControl, UserTabControl, RenderPanelControl) have the same pattern and need the same treatment. A test should unload and reload the panel, raise UserStateChanged, and check that the display updates. It should also confirm that OnUserStateChanged runs once per event, not twice, after several load cycles.